Reading the excluded-devices list breaks when a stored entry lacks some of its text fields, such as a device without a host name, serial number or description. Today, asking a row for one of those missing values fails instead of giving something usable, so any screen or service that walks the list has to guard every field or risk an error. An absent text field (device ID, IP address, host name, model name, MAC address, serial number, description) should simply read as an empty string. This matters because partially filled entries are normal, and the device-connection data needs the same behaviour.

Each string property on the excluded-devices row (DEVICE_ID, IP_ADDRESS, HOST_NAME, MODEL_NAME, MAC_ADDRESS, SERIAL_NUMBER, DESCRIPTION) reads the value straight from the row's column and casts it to string inside a try block. When the column holds DBNull that cast cannot succeed, so control falls into the catch. I still need to look at that catch body, but it probably raises a typed-dataset exception rather than returning a value. That is why one missing host name or description is enough to break code that simply reads the row.

The fix I want is a null check at the top of each getter: if this.IsNull on the matching column of tableDEV_EXCLUDED_DEVICES is true, return string.Empty and skip the cast. The existing try/cast path stays in place for values that are present. I prefer this to the alternatives the code suggests. Making every caller check for null before reading spreads the same guard across the project and is easy to forget. Returning empty from inside the catch would also swallow unrelated cast failures and uses an exception for a routine case. Checking IsNull first is cheap, explicit and handles only DBNull.

There are some edge cases. After this, a caller can no longer tell a missing value from a stored empty string through these properties. Anyone who needs that difference must ask IsNull on the column directly, and I should check whether any current caller relies on the exception to detect missing data. A value that is present but not a string still goes down the old cast path unchanged. I am not touching the setters.

The same guard belongs on the string getters of the DEV_CONNECTION rows in the device-connection data, because the new access-handle code reads fields like ModelName and IpAddress from connections that may be only partly filled. A test should build an excluded-devices row with DBNull in each of the seven columns and assert that every property returns string.Empty without throwing. It should also confirm that a populated row still returns its stored values unchanged. A matching check on a connection row with missing host name or domain name would cover the other dataset.